The stage lookup that clamps an index to the last stage is written out twice, once for the current stage and once for the stage last fought. The two copies could drift apart. There should be one place that decides how a stage index maps to stage data, so both properties agree and the "last stage repeats" rule is stated once.

Right now CurrentStageData and FoughtStageData each index mStages with Mathf.Min of a stage number and mStages.Count - 1. CurrentStageData uses CurrentFight.CurrentStage and FoughtStageData uses mFoughtStage. Past the end of the ladder, both keep returning the last stage. The logic is identical, but nothing ties the two copies together. If someone later changes how running off the ladder works, they could update one property and not the other. Then the reward of a fought stage would be computed by a different rule than the current stage.

I'll pull the clamp into one private StageAt(int) helper with a comment that the last stage repeats, and have both getters call it. This is a pure refactor, so behaviour should not change. The helper only clamps the upper bound, the same as the current code. A negative index or an empty mStages would still fail, exactly as it does now. A test should check that an index at or beyond Count returns the final stage for both properties.